When a score is filled in from a GameSparks leaderboard response, the rank and league reads carry explicit int casts that add noise and draw redundant-cast warnings from tooling. The wanted outcome is the same parsing behaviour with simpler code that reads consistently with the skill value line.

Right now the score is read from the entry under GameSparksLeaderboard.LEADERBOARD_NAME. The skill value is taken straight from GetInt(KEY_SKILL_ATTRIBUTE).GetValueOrDefault(0) with no cast. Rank and league go through the same call pattern, on "rank" and on KEY_LEAGUE in ScriptData, but each one is wrapped in an (int) cast. GetInt probably already yields a nullable int, so GetValueOrDefault(0) gives a plain int and the casts do nothing. I should confirm that signature in the GameSparks data type before relying on it. If it returned a wider type, the cast would be doing a real narrowing and removing it would fail to compile.

I'm dropping the casts instead of adding one to the value line, so all three reads have the same form. Behaviour doesn't change: a missing field still falls back to 0, and the date still falls back to DateTime.FromFileTime(0). A parsing test should check that present rank and league values come through unchanged and that missing ones become 0.